A newly created table view profile defaults its Word export template to a .docx file path. The Word export expects a Word template, so the default should be a .dotx path. That way a fresh profile points at the right kind of template file from the start.

The create handler for table view profiles fills in defaults through a chain of SetProperty calls. The DWG-related templates get FilePath instances with FileExtensions.Dwg, which fits. ExportToWordTemplate, though, is built with FileExtensions.Docx. That is a document extension, not a template one, so the profile suggests a plain document where a Word template belongs. The fix is to swap the extension passed to that one FilePath for FileExtensions.Dotx, which probably already exists because the test uses it. The other defaults, like the three Dwg templates, stay as they are. I'm not touching the export code itself. It probably reads whatever path the profile holds, and that still needs a quick look.

A test should create a profile through CreateTableViewProfileCommand and read the product back from the repository. It should assert the product name, a single ITableViewProfile family, and that ExportToWordTemplate.Extensions equals FileExtensions.Dotx.